Several public fields on our API DTOs never make it across the wire when the DataContract serializer is used, because the properties lack the contract opt-in. In the tracking DTO, REGION and SHOWN_ON_OR go missing. The same happens to fields such as SRC_REGION, DEST_REGION, HAZMAT, REQUEST_URL, LINE_ID and APPOINT_STATUS in other DTOs. Those values arrive empty, and callers can't rely on them. These fields should be exchanged like every other member.

In the tracking DTO, every exchanged property carries DataMember except REGION and SHOWN_ON_OR. The class summary records that gap: DataContract serialization skips the two properties, though it wrongly says Newtonsoft.Json still writes them, when Newtonsoft.Json also serializes a DataContract class opt-in. So both serializers leave the two properties out, and a DataContract consumer gets REGION as null. I'll mark both properties as DataMember instead of adding another serializer-specific workaround. That keeps the DataContract as the single source of truth. SHOWN_ON_OR keeps its ConvertValue("Y:是,N:否") mapping, so it should still carry Y or N.

The summary text about the two skipped properties becomes false once they're members, so I'll drop it. The remarks about TRACKING_DATE, MinValue dates, the ConvertValue code fields and the SPT_UDF group label stay as they are. The same omission appears in other DTOs, so I'll fix those in the same pass and delete their stale "no DataMember" comments. A round-trip test through DataContractSerializer should confirm that REGION and SHOWN_ON_OR keep their values. I still need to check whether any consumer relied on these fields being absent.